When a user closes the results form with unsaved edits and chooses Yes, the form closes even if writing the results to bname.mdb fails. The user believes the work is saved and loses it. If saving fails, the user should be told and the form should stay open.

In the closing handler, when the document is modified or nowchanged is set, a kjuclass.Form1 dialog asks whether to save. On Yes, the handler calls save_db(ee_nn) and ignores its result. It then sets ee_changed to true, clears nowchanged, saves the HWP document and copies bname.mdb to the user folder, so the close goes ahead as if the save worked. I plan to use save_db's boolean return, which probably already reports failure, rather than wrap the call in a try/catch, because the callee already signals the outcome.

On failure I want four things to happen. Show a popup saying the save failed. Set e.Cancel so the form stays open. Dispose the dialog ff, since the early return skips its usual disposal. Return before ee_changed, the document save or the file copy run. Skipping those steps keeps a failed write from being copied over the user folder's bname.mdb. The header comment also needs updating. A test should force save_db to return false and check three things: the close is cancelled, nowchanged is still set, and no copy to the user folder takes place.